The line that draws the first-person crosshair in the Rockets script is hard to read because every argument to the Rect is wrapped in a redundant float cast. It should be simplified so it is easier to maintain, with the crosshair drawn in exactly the same place and size.

Right now, when thirdCam is not enabled, OnGUI builds a Rect from integer expressions involving Screen.width, Screen.height and crosshairTexture.width. Each expression is cast to float only after the integer arithmetic is done. The Rect constructor takes floats, and C# converts int to float implicitly, so the casts add nothing but noise.

Dropping them keeps the behaviour identical. The divisions by 2 still happen in integer arithmetic, so odd screen or texture sizes truncate the same way and the crosshair stays on whole-pixel coordinates. I considered changing to float division such as dividing by 2f, but that would shift the crosshair by half a pixel for odd sizes, which is a change in behaviour rather than a cleanup, so I am leaving it alone. Using the texture width for both dimensions is deliberate, as the comment says, so that stays. A check should confirm the crosshair rectangle is unchanged, including with odd-sized screens and textures.